The interop code in the Sage.GoldInterop namespace has small style inconsistencies. It uses the fully qualified System.Boolean instead of the bool keyword, keeps a throwaway local just to return a created instance, and has a redundant ternary on a boolean. Tidy these so the code reads consistently, with no change in behaviour.

In this file, the connection handling declares useNew as System.Boolean. The rest of the code uses C# keywords such as string, so the fully qualified type stands out. In the local-location branch, the result of theAssembly.CreateInstance(catTarget.QualifiedTypeName) goes into retObj and is returned on the next line. The local adds nothing, so I'll return the call directly. In the related file, the encrypted flag is computed as a comparison followed by "? true : false", which is the comparison itself. That line is also indented with spaces, unlike its tab-indented neighbours, so I'll fix the indentation at the same time.

These are purely cosmetic rewrites. bool and System.Boolean are the same type. Returning the expression directly gives the same object, or null, as before. The simplified comparison yields identical values, including for a missing attribute. No test should change its outcome. Existing tests around connection setup and local instance creation only need to keep passing.